Across the Unity scripts, zero positions and zero rotations are written out by hand in several different forms, such as new Vector3(0f,0f,0f), new Vector3(0,0,0), and Quaternion.Euler(new Vector3(0,0,0)). This clutters the code, reads inconsistently and does needless work. Each of these spots should state its intent plainly with Unity's built-in constants, and gameplay behaviour must stay exactly as it is.

In PlayerController, the health text, the power text and the shield are each instantiated, parented to the object tagged "Player", and then given a localPosition built from a fresh zero vector. The literals vary, some with float suffixes and some with integers. Flock and GameController spawn pooled "textPrefab" objects with Quaternion.Euler(new Vector3(0,0,0)), which builds a vector and then runs an Euler conversion only to get the identity rotation. Vector3.zero and Quaternion.identity give the same values and say what is meant. Euler of all-zero angles is exactly identity, so rotations and positions do not change.

I keep the rest of each call as it is. That covers the SetParent on the "Player" tag lookup, the Destroy timings, shield.SetActive(false), and the non-zero (0, 5, 0) spawn position in GameController, which is not a zero vector and must stay. Other scripts probably repeat the same pattern, so I search the project for them. There is no logic to test. A quick play check that the shield, the floating texts and the kill messages still appear in the same places and orientation is enough.